When the main hero casts a buff-type skill, the hero and allies get the buff but the castle gets nothing. The shaman's ward, for example, should also raise the castle's armor and regain for the skill's duration, then let them lapse.

In the SkillType.Buff branch, the hero controller applies the buff to itself, loops over the allies calling UsedSkillBulf, and then calls game.MainHeroTakeBuff. The castle is never told about the cast, so castle stats stay untouched. CastleIngameController already has a UsedSkillSupport entry point that takes a SkillModel and its skill data. I'll call it from the buff branch with skillModel and GetSkillDataModel(slot), since the castle needs the per-level data and not the hero's buff struct. Reusing that method keeps the castle's own handling of the buff and its timer in one place. I'll also update the class summary to say buffs reach the castle.

A test should level up hero 2, fire skill 2, and check that the castle's armorBulf and regainBuff take the expected values. It should then check both return to zero once the duration passes, with no engine errors. Separately, ListEnemyOnRange stops blocking allies while the play area is held, and only the main hero skips its attacks then. The ally-projectile test should hold the area to show allies still fire.